Call sites across the game refer to localized string keys by the bare name `LocString`, for example in the red-plug disconnect overlay, the lobby views, bot naming and mission scripts. That key enumeration is to be reached through `ArmadaData`, so the bare references need to be updated to the qualified name `ArmadaData.LocString`. Until they are, these call sites will not resolve the key type. The goal is for every localized-text lookup to go through the qualified name. Countdown, connection-lost, lobby and objective text must show exactly as it does today.

The red-plug overlay in this file calls `Localization.Get` and `Localization.Format` with `LocString.RedPlug_Countdown` and `LocString.RedPlug_ConnectionLost`. It does so in several places. At setup it sizes `_longestString` from the countdown at `DISCONNECT_TIMER_TIME` and from the connection-lost text, keeping whichever is longer. It sets the connection-lost text when `PlatformManager.Use.ServiceInUse` is false. It sets the same text after `EndMatchLocally` with a DRAW result. It shows the rounded, clamped countdown while `_disconnectTimer >= 0`, and the connection-lost text otherwise. Every one of these lookups uses the bare `LocString` name, which the code will have to reach as `ArmadaData.LocString`.

I plan to qualify each reference as `ArmadaData.LocString`. Adding a using directive or alias is the other option. I'd rather be explicit, though. The other files I'm touching (lobby views, bot naming, the Bellafide and Quartermaster mission scripts) use the same fully qualified form, and a global alias could hide a clash if another `LocString` turns up in the `Armada` namespace. The enum member names stay the same. Only the qualifier changes, so the keys and the text they resolve to should be unchanged. The `""` default arguments, the format arguments, the label-sizing logic and the timer logic all stay untouched.

Every remaining bare `LocString` use in the project needs the same treatment. A compile will catch any I miss. For testing, I'd check that the overlay still shows the countdown with the expected whole-second value and switches to connection-lost when the timer ends or the service drops. I'd also check that `_longestString` still picks the longer of the two strings, so the label layout doesn't change.